The trigger handling in HatTrigger is hard to read. The enter handler calls the components it gathers `ms` and names each one in the loop `m`, and then copies `m` into `trg`. The exit handler uses `trgs` and `trgc`, and it also copies into a redundant `trg`. These short and doubled names make it hard to follow which mount a deferred callback acts on. I would like the naming made clear and consistent across both handlers, with nothing about behaviour changing. Bandage, medicine, hand and mount handling, along with event registration and removal, must work exactly as they do today.

Both handlers walk the MountRefactor components on the colliding object. On entry the loop sorts each mount into one of three kinds. A Bandage, if pressed and its `m_Type` is in `m_AvailableTypes`, gets an Up event that bandages the head and destroys the collider's object. A Medicine gets an Up event that heals through a "BandageHead" child when the type is BandageB. Any other pressed mount of an available type gets an Up event that mounts it and registers a Down event that releases it. On exit, each mount has its Up event for this gameObject removed.

The problem is only one of naming. The entry loop names each mount `m` and then immediately copies it into `trg`. The exit loop does the same thing with `trgc` and `trg`. The copy looks deliberate, so a reader might think it exists to pin the loop variable for the closures. The closures capture that variable and later call `RemoveCurrentMount`, `MountObject`, `ReleaseObject` and `Destroy` on it. In C# 5 and later, however, a foreach iteration variable is scoped per iteration, so each delegate already captures its own mount. Whether the project's compiler follows those semantics still needs a look before I drop the copy in the entry handler. To stay careful there, I will keep the local but give it a clear name, `target`, and rename the collection and loop variable to `mounts` and `mount`.

The exit handler has no closure at all. It calls `RemoveEvent(ActionType.Up, gameObject)` on each mount directly. The copy there serves no purpose, so I can remove it and call the method on `mount` itself. Keeping the copy in the entry loop while removing it here makes the change smaller and carries no risk: the only place where capture could matter keeps an explicit per-iteration local.

I won't touch the control flow, even though some of it looks odd. The `break` after the bandage branch and the medicine branch stays, and the medicine branch still returns early when the tag is "Food". The empty Down delegates with the argument 3 remain as they are, and so do the `isLocked` guard and the `m_LockedAnimation` check that logs "cant add on locked". The bandage branch destroys `c.gameObject` while the medicine branch destroys the mount's own gameObject, which is the same object reached another way, and that difference in spelling stays too. This task is only a rename, so any of these would need a separate discussion.

The rename has to be complete. Every `trg` inside the nested delegates must become `target`, including the calls to `GetComponent<Medicine>()` and `GetComponent<ArmsUpMount>()`. A missed one would probably just fail to compile, since the old name would no longer exist. The one real danger is accidentally reusing the loop variable where `target` was meant. No other file refers to these locals.

A test should pin down that behaviour is unchanged. A pressed bandage of an available type should bandage the head on Up and destroy the collider's object. A BandageB medicine should heal only when a BandageHead child exists. A generic mount should mount on Up and release on Down. Leaving the trigger should clear the Up event. With two mounts on one collider, each deferred callback should act on its own mount.